When something halts the helpers on a raft partway along their route, they stay frozen where they stopped and never pick a new place to walk to. Halted helpers should wait, then roam again, so that helpers at home keep wandering and visiting the town hall.

In OnUpdate, a new WaitThenMove coroutine starts only when no move coroutine is running and either there is no _destinationTile or the helper is within a squared distance of 1 of that tile's transform position. A helper stopped partway along its path, as Raft.StopAllPathMovers does, has no running coroutine but is still far from the tile. That condition never becomes true again, so the helper stands still for good. This probably matters now because helpers roaming home must keep going long enough to reach the town hall.

I will measure the distance to _helper._pNavMeshAgent.destination rather than the tile's position. When a helper arrives, the agent's destination probably still sits near the tile, so normal arrival behaves as before. When a helper is stopped where it stands, the destination probably collapses to its current spot, so it restarts. I still need to check that StopAllPathMovers really resets the agent destination that way. The alternative is to clear _destinationTile on stop, but that would mean reaching into this behaviour from the raft. A test should stop helpers mid-route and confirm they move again, for example helpers at home eventually visiting the town hall.